A download fails whenever the server sends its charset in quotes, for example charset="utf-8", and also when the charset is empty or unknown. Instead of an error, the answer should be read in the declared encoding, falling back to UTF-8 the way the SOAP download already reads its answer.

Right now the charset comes from httpResponse.CharacterSet and goes straight into Encoding.GetEncoding. If the server quotes the value, the quotes stay in the name and the lookup throws. An empty or unknown name throws too. That exception is caught further down and reported as an error, so the page is lost even though its bytes are readable. The meta-charset branch can't rescue it either, because html is still empty at that point, so the header charset is always the one used.

I'll strip surrounding quotes from the name, treating a null as empty, and catch ArgumentException from GetEncoding to fall back to UTF-8. That matches how the SOAP download reads its answer. A test server path should answer with a quoted utf-8 charset, and the test should check that ConnectAndDownloadURL returns the echoed body intact.